After a block rule is applied to a site, the status line should end on the verification outcome: how many files are now blocked and how the homepage answered, or what is still reachable plus the rollback hint. That summary seems to get lost once the report is saved. It should stay visible.

Right now, after re-checking each file and ticking rows whose recheck is not blocked, the method builds the `Status` text from `verification`. On success it gives the blocked count and the homepage status. On failure it gives the homepage change and `StillReachable`, and points at rollback. Only then does it call `SaveReport()`. `SaveReport` probably writes its own message to `Status`, such as the saved path or a save error, so it overwrites the summary the user needs. The simplest fix is to save first and compose the summary last. Then the verification text is the final word. I prefer this to changing `SaveReport`, which other callers likely depend on for their own feedback.

There is one edge case. If `SaveReport` throws an `IOException` or `UnauthorizedAccessException`, the summary is now never set, and the existing catch reports the error. That is consistent, because a half-finished run should not look like a success. I'll check whether `SaveReport` swallows its own errors. Tests should assert that `Status` equals the success summary after a passing verification and contains the rollback hint after a failing one, even though a report was written.